In auto-run mode the Boot2 loader window stays open under Mono when a download finishes, or when a dropped file cannot be sent, so scripted runs hang. It should close on its own in both cases, as it already does on .NET. The status lines are also off: "resending data" gives no retry count, and the "file sent" progress line should show a plain percentage. These must agree with the resource strings so formatting never fails.

The completion handler clears g_Boot2Download_Active and, when m_bAutoRun is set, calls this.Close(). The drop path does the same when Boot2LoaderBackgroundWorker is not busy. Under Mono, Close() does nothing on a disabled form. The form is probably disabled while a transfer runs, though I still need to check where Enabled is set false. I'll add one helper that sets Enabled to true and then closes, and use it at both sites. I prefer this to never disabling the form, which would let users interact mid-transfer. It also avoids repeating the re-enable at each call site. Re-enabling just before closing has no visible effect, and the FormClosed handler still runs as before.

For the messages, BRIBERIO_RESENDING_DATA will get the block number plus nRetry. BRIBERIO_FILE_SENT_PROGRESS will get only nTotalLen * 100 / bufInput.Length. The resource texts probably change placeholders to match, and I need to check every language entry. A placeholder index with no matching argument throws a FormatException, while extra arguments are silently ignored. Note that nPercentProgress still scales by 99, so the bar and the text can differ slightly. The firmware path in the other file must pass the matching arguments for the shared resend string and the speed string. That file also has a hard-coded FileVersionStr override that bypasses the BOOT 2 check, and I'll remove it. Tests should pin down that an auto-run form closes after completion and after a failed drop on Mono, and that each resource string formats with its arguments without throwing.